The paging code in the sale-order product summary and detail report methods is hard to read. It copies the page number into `num2` and keeps the page bounds in `num3` and `num4`. These names say nothing about what they hold, so anyone checking that page 1 holds 18 rows and later pages hold 20 rows with no gaps has to trace the arithmetic by hand. I want the variables to say what they mean, with the paging behaviour exactly as it is today. The same cleanup is going on in other report and image classes that share this paging pattern.

Both report methods fill a DataTable and take its row count. Each then works out a half-open row range from `CountNub`. Page 1 is rows 0 up to 18. Any later page starts at 20*(CountNub-1)-2 and ends at 20*CountNub-2. If the start is greater than the count, the method returns an empty list. If the end is past the count, it is clamped to the count. The loop then builds one item per row from start to end. The range logic is correct. The trouble is that it is stored in `num2`, `num3` and `num4`, and the existing comments have to explain what the opaque names hide.

My plan is to rename only, with no change to the logic. `num2` is just a copy of `CountNub`, so I drop it and use `CountNub` directly. `num3` becomes `startRow` and `num4` becomes `endRow`. I considered pulling the range calculation into a shared helper, since this block is repeated in both methods here and elsewhere. I'm not doing that now. It would touch more call sites, and a pure rename is easy to review line by line against the old code. I'm also leaving the odd `- 1 - 1` as it is, and not folding it into `- 2`. The expression stays identical, and the comments already explain the resulting bounds. The image-paging class gets the same kind of rename to `start`, `end`, `count` and `pageNo`, so the pattern reads the same across files.

Some edge cases must behave exactly as before. A start equal to the count skips the `return list` early exit, but the loop runs zero times, so the result is still empty. A short last page, such as 25 rows on page 2, yields rows 18 to 24. Page 1 with fewer than 18 rows is clamped. Every comparison keeps its operator: the start check stays strict greater-than, the end check stays greater-than, and the loop stays less-than. The other methods in this pattern still need a look so their names match.

A test should pin the behaviour for both methods on a fake table. Page 1 should return rows 0 to 17. Page 2 should return rows 18 to 37 and page 3 rows 38 to 57. With 25 rows, page 2 should return 7 items. When the start equals or exceeds the count, the result should be empty. The same cases should give the same results after the rename.